The enemy and box scripts wrap every Instantiate call in an explicit GameObject cast or an "as GameObject" conversion. This is redundant noise that IDEs flag. The spawn calls should read cleanly and return a typed GameObject directly, with unchanged gameplay behaviour.

In fireEnemy, both Attack and RocketAttack spawn enemySmash, and on death also star. Each result is cast to GameObject before its parent is cleared. Unity's generic Instantiate overload returns the same type as the prefab passed in. So if enemySmash and star are probably declared as GameObject fields, the call already yields a GameObject and the cast does nothing. I'll drop the casts here and in the sibling scripts, which use the same pattern, some with "as GameObject". That keeps the style consistent across files.

I'll check each prefab field's declared type. If any is typed as plain Object, removing the cast stops it compiling. In that case the fix is to type the field properly, not to keep the cast. The cast threw on a mismatch and "as" gave null, so this also moves any mismatch to compile time. Behaviour should not change. A play test should confirm that hits and deaths still spawn the smash effect and the star unparented, with life decremented by 1 or 4.